When the Spider Queen is stunned in the middle of her close-range lunge, the lunge does not stop. It keeps playing while she is stunned, and her pursuit and the camera's vertical offset can be left in the lunge's state afterwards. A stun should cancel the lunge cleanly so she returns to normal pursuit and the camera returns to its usual framing.

The stun branch calls StopCoroutine(Close_LungeAttack()) on the boss itself, but the lunge was started with level.StartCoroutine. Two things go wrong. The call goes to the wrong MonoBehaviour, and it passes a newly created enumerator that can never match the one already running. So the lunge coroutine carries on during the stun. I plan to keep the Coroutine handle that level.StartCoroutine returns and stop it through level, with a null check in case no lunge has started yet. I considered the string form of StopCoroutine, but that only works for a coroutine started by name on the same component, and this one runs on level.

Once the coroutine is cut short, it will not finish its own cleanup. The stun path has to undo it: set the camera Y offset back to Mid, clear the attack_lunge animator bool, and turn fgMovement.DisablePursuit off again. The lunge probably set all three, but I should check Close_LungeAttack to be sure. Stopping a handle whose coroutine has already ended is probably harmless. A test should check that between lunges she holds her set distance above the falling player. Mission timings in the end-to-end tests will likely shift and need new frame numbers.